The RenderedString method of the translating grid column uses cryptic local names, x and xx, for the bound value and its looked-up translation. Readers struggle to follow which variable holds the raw data and which holds the translated text. The names should say what each one holds, and the rendered output must stay exactly the same.

RenderedString reads the bound property into x and builds resourceToken from ResourcePrefixToAdd plus the value as a string. If translation applies, it strips a leading "#" and fetches xx from ResourceManager.GetGlobalResourceStringNoReplaceIfNotPresent. It overwrites x only when xx differs from the token. Translation applies when OnlyTranslateItemsWithIndicators is off or the token starts with "@" or "#". The method then formats x with DataFormatString and swaps in DashString when DashOnEmpty is set and the value's string form is empty. The behaviour is fine. The trouble is that x changes meaning halfway through, from raw value to possibly translated value, and xx says nothing at all.

I'll rename x to value and xx to translated, and change nothing else. That keeps the pattern of reassigning the variable, so the format and the empty-check still see the translated text when a translation exists and the raw object otherwise. Adding a third variable would only add noise. boo is also vague, but I'm leaving it for now. This is a local rename, so nothing outside the method is affected. An existing rendering test, if there is one, should pass unchanged.